The appraisal KPI lookups, getKPI and getSubKPI, accept a Token but never check it, so anyone can read an employee's KPI and sub-KPI rows without a live session. Both calls should refuse to return rows unless the token belongs to a live session. Any failure, whether from the token or from the data read, should be reported through the existing out message, and the caller should get an empty list instead of an exception. Callers already check that message, so this keeps their error handling consistent.

Today getKPI sets message to success and returns the PHRPA0049 rows for the appraisal key, ordered by KPISequence. getSubKPI does the same for PHRPA0049A, with KPISequence added to the key and ordering by SubKPISequence. Token is passed in but never read. Nothing catches errors, so a failing read throws to the caller even though the signature offers an out SolreraMessage for this. Related business methods are starting to call UserData.GetByToken to tie their work to a session, and these two reads should follow that pattern.

I'll call UserData.GetByToken(Token) first, inside a try. It throws when there is no live session, and I only need that side effect, so I don't keep its result. The catch turns any exception into message = Error(ex.Message). Error is probably the helper this class already uses for failure messages, but I should confirm it. The catch then returns an empty List<Dictionary<string, object>>, so callers that enumerate the result still get a list rather than null. I'd rather catch here than let the exception escape, because both methods already promise an out message, and the query error gets the same handling for free. The success message is still set before the try, so a normal read behaves as before. The ordering and keys stay exactly as they are.

Callers already pass Token, so the signatures don't change. Tests should check four things: a valid token returns the ordered rows with a success message, an unknown or expired token returns an empty list with an error message, a database failure ends up in the message instead of escaping, and getSubKPI still filters on KPISeq.